The level-building code in LevelGenerator is harder to read than it needs to be. There is an empty `if (cellObject != null)` block in setup that does nothing. The level grid sits in a variable named `intArr`, although it holds floats whose fractional part encodes step counts. GetFract uses a misspelled `multyply` and a temporary that only gets returned. I want this cleaned up so the generator reads accurately for whoever touches it next. Every level must still build exactly as before: the same elements, the same step counts and the same running totals.

Today, setup works out `cameraW` from the main camera's orthographic size and aspect. It then runs an `if (cellObject != null)` check whose body is empty, and then calls InitLevel with the current level from LevelDataSource. InitLevel fetches a `float[,]` from LevelDataSource.GetLevel and stores it as `intArr`, declared on one line and assigned on the next. It reads grid height and width from that array's dimensions and switches on the truncated integer of each cell. For element cells it calls GetFract on the raw float to get `numSteps`. GetFract sets a local `fract` to 0 and a `multyply` to 1. It picks 10 or 100 from the decimal digit count, computes the rounded fractional part times that factor into `fract`, and returns it.

Nothing here is broken, but the code misleads a reader. The empty if-block looks like a null check someone forgot to finish. Someone reading it could reasonably ask whether a missing `cellObject` is supposed to be handled, when it currently changes nothing. The name `intArr` tells the reader the opposite of what the comments explain, which is that the value is a float whose fraction carries the step count. `multyply` is a typo, and `fract` is initialised to a value that is overwritten before it is ever read.

My plan is to delete the empty block outright and not fill it with behaviour. Adding a real guard would change what happens at runtime, and the task is to leave behaviour alone. I rename `intArr` to `levelGrid` and declare and initialise it in one statement. I rename `multyply` to `multiplier` and return the rounded expression directly. I considered restructuring further, for example pulling the repeated element-creation code in each switch case into a helper, since those cases clearly duplicate each other. I leave that for later. It touches much more code, and the risk of subtly changing which cases set a type or add to `allObjects` is not worth it in a tidy-up.

The edge cases are about keeping semantics identical. GetFract has to keep the multiplier at 1 when the digit count is neither 1 nor 2. It also has to keep the decimal conversion, the `% 1`, and `Math.Round` to 0 places in the same order, so that values like 1.25 still give 25 and 2.5 still gives 5. The switch still casts with `(int)`, so codes outside the handled cases keep creating nothing. Dropping the empty block cannot change control flow, because there is no else-branch and the condition has no side effects.

Every use of `intArr` has to be renamed: the two GetLength calls, the switch expression, and the `numSteps` assignment in each element case. Missing one would fail to compile, so the compiler will catch any I leave behind. The variable is local to InitLevel, so nothing outside the method needs to change. I still need to check that no other member in the class already uses the name `levelGrid`.

A test should pin down GetFract's outputs for representative inputs: a whole number, a one-digit fraction, a two-digit fraction such as 1.25, and a value like 0.1 that is prone to float error. It should also build a known level and check that `allStepsCount` and each element's `numSteps` and `coordinatePos` match what the level produced before the cleanup.